When the CMS serves a LangConfig whose client-version range excludes this app, the handler still saves and applies it. GameConfig already rejects incompatible versions. LangConfig should do the same: keep the previous data and write no cache file, so an unusable language config never reaches players.

LangConfigHandler already has a compatibility guard above this point. It logs "Dropping langconfig … as it's not compatible with" against "1.39.1.5667", probably on the cached-config load path. The Set(byte[]) path still falls straight through to the base ConfigHandle implementation, and that path is the one that stores freshly downloaded bytes. I expect that base class to both cache the bytes and apply them, but I still need to check that. My plan is to override Set. The override parses the bytes with ProtoItem.FromBytes<LangConfig>, asks AppConfig.IsConfigCompatibleWithApp, and delegates to base.Set only when the config is compatible. Otherwise it logs the same warning as the existing guard. Filtering in the handler means every caller of Set gets the check, so I don't have to add it at each call site.

One edge case is bytes that don't parse. The parse now happens before the base call, so I need to confirm that a failure there behaves the way the base would have. The test boots with both a GameConfig and a LangConfig at version "3", served for clients "1.40"–"1.41". It waits until more than one config loader is pending. Then it asserts that both handlers stay at version "1" and that neither cache path exists on disk.